Opening the folder of a saved or extracted file, and the "open containing folder" action in the PowerPoint and Excel library forms, are wired to Explorer by name. The folder should open in whatever file manager the system's shell provides, so it still works where Explorer is missing or not the default.

Right now, in the loop over Items and in the continueExcel = True branch, the code calls Process.Start("explorer.exe", folder). That names one specific executable and hands it the folder as an argument. The folder is always taken from Path.GetDirectoryName of a file path, and the loop uses extractedFolderPath so the same folder does not open twice. The library forms do the same with directoryPath after checking IO.Directory.Exists. If explorer.exe is not there, Process.Start fails or does nothing.

Instead I want to give the folder path itself to the shell through a ProcessStartInfo with UseShellExecute = True. That opens it in the system's file manager: Explorer on Windows, and probably xdg-open elsewhere. Setting UseShellExecute explicitly also matters because its default is False on .NET Core, and with False a bare directory path cannot be started. The extractedFolderPath check and the existence check stay as they are. I'll make the same change in FrmLibraryPowerPoint and FrmLibraryExcel. A test should check that a real folder opens once per distinct folder, and that paths with spaces still work now that no argument quoting is involved.